The generic content list page carries needless temporary variables. In `init()` the page layout is held in a local before being assigned to `Content`, and the `template` getter stores its `DataTemplate` and the `ExtendedViewCell` in locals only to return them on the next line. Tidy these spots so the code reads directly, with no change to layout, cell appearance or bindings.

`init()` builds a vertical StackLayout containing `lblTitle`, `list` and `lblStatus` into `masterLayout`, then sets `this.Content` to it. The `template` property creates a DataTemplate into `t` and returns it. Inside the factory lambda it builds an ExtendedViewCell into `cell` with the grid, separator settings and disclosure flag, then returns that. None of these locals is read anywhere else, so they only add noise. I'll assign the StackLayout initializer straight to `this.Content` and return both object creations directly. I'm not extracting a helper or restructuring the grid, because the request is only about readability here.

Behaviour has to stay identical. The same property values go on the StackLayout and the cell, and the label bindings are still set before the cell is built, so ordering inside the lambda doesn't change. The getter still creates a new DataTemplate on each access, as it does now. Nothing outside this file needs touching because no signatures change. A test, if any, should check that `template` produces a cell whose View is the grid with the separator settings intact and that the page's Content holds the three children in order.